The adapter settings view-model tests reach into another test class, AdapterSearchTests, to prepare fake hosts with or without a USB adapter plugged in. Host setup should live in the shared test helper so test classes stay independent of one another.

Today TheSearchListsEachAdapterOnceAndSelectingItReachesTheAdapter and BluetoothDevicesArePairedAndForgotten both call AdapterSearchTests.SetUpHosts, passing usbAdapterPlugged as true or false. They already use TestBench for other setup, such as ConnectAdapter("DLA332"). So one test class depends on a static helper inside a different test class. That coupling is fragile. If the adapter search tests get renamed, split or removed, these tests break for reasons unrelated to what they check. It also hides that host setup is shared infrastructure.

I plan to call SetUpHosts on TestBench with the same usbAdapterPlugged argument. This probably means moving the method there and updating every other caller, which still needs a look across the project. I'd rather move the helper than copy it, so there is only one host setup to maintain. Each test's behaviour, and its plugged or unplugged state, should stay as it is now.